The bonus ship selection window sorts its ship types with an explicit cast of the comparison lambda to Comparison<ShipType>. The cast adds nothing and makes the line hard to read. It should be simplified, with the sort behaving exactly as it does now.

Right now BonusShipSelectionWindow gets the possible bonus ship types from GetPossibleBonusShipTypes(RelatedPlanet). It sorts them by comparing the Name from ShipTypeData.Dictionary for each type, then adds ShipType.None followed by each sorted type to the buttons. The lambda is wrapped in a cast to Comparison<ShipType> plus an extra layer of parentheses. List<ShipType>.Sort already accepts a Comparison<ShipType>, so passing the lambda directly is enough and the result is the same. The ordering, the None entry first, and the null-planet path the comment describes all stay unchanged.

This is part of a wider cleanup of redundant casts. The matching edit in SwitchMenuContextMenuItem drops a needless AbstractZenmevelWindow cast on ContextMenuWindow.Instance. I'm not rewriting the comparer any other way, such as a LINQ OrderBy, because that would change allocation and stability. Since behaviour doesn't change, a test only needs to check that the ship type buttons come out in name order after None.